The test fixtures cannot yet drive a prop through being broken and dropping loot. Prop level rows carry only an HP value, and no stage drop table exists. I want fixtures that let an engine test hit a prop until it breaks and check that a gold item appears where the prop stood.

Today the prop helper writes a TableProp row and a TablePropLevel row with only id, level and hp set. Everything else in the level row stays at its default, so the drop counts are probably zero and a broken prop has nothing to spawn. I also don't see a drop table for drop id 0, and no prefab is registered for the gold item, so a breaking prop would probably fail or drop nothing. I'm setting rangedPower to 4 and dropMinCount and dropMaxCount to 1 on every prop level. That way each broken prop yields exactly one drop, which the test can check.

I'm keeping the drop setup in a separate opt-in helper, GoldDrops, instead of baking it into every prop call. That helper adds a GetGold drop item tied to PlayFixture.SkillID, a drop 0 row with a single entry at probability 100, and a DropItems/Gold prefab. With probability 100 the outcome is deterministic. The test should pin down the HP-band renderer switches, the hit states and their return to IDLE, an active DropItem at the box's x, and no engine exceptions.